The point types used by the chart renderers expose their members under opaque numbered names, and the same name means different things on different types. On the category point, one name returns the raw value; on the series point, that same name reports whether the point is blank. This makes the data-table, pie-label, line, radar, bar and log-axis code hard to read and easy to get wrong. The point members should have descriptive names that say what each one returns or sets. Rendering output must stay exactly the same.

In the data table code, every cell's text comes from DataLabelLayout.smethod_4, which takes the chart options, a value, a number format and a flag saying whether that format is linked to its source. For category points the call reads point.imethod_0(), point.imethod_3() and point.imethod_1(). For series points it reads point.imethod_0() as a guard, then vmethod_6() and vmethod_7() for the format and the flag. Nothing at the call site says which is the value and which is the format. The matching of arguments to parameters only holds because every caller copies the same pattern.

The real hazard is that imethod_0 on a DataPoint gives the category value, while imethod_0 on a DataPoint2 answers whether the point is blank. imethod_1 is the format-linked flag on DataPoint, yet on the series point used by the log-axis code it is a setter that marks a point unplottable. Anyone reading "if (!point.imethod_0())" in the series loop could easily take it for a value check. So I want to rename the members themselves, not add comments at each call site.

On the category side the names become GetValue, GetNumberFormat and IsFormatLinked, and imethod_9, which supplies the child points to DrawLevelGridLines, becomes GetChildren. The IDataPoint interface used for the categories list has to carry the same names, because the first branch of the data table calls it through that interface. On DataPoint2 I use IsBlank, and GetNumberFormat and IsFormatLinked replace vmethod_6 and vmethod_7. Using the same format names on both types fits, because both feed the same smethod_4 parameters. Other DataPoint2 members get names too, since they are touched in other renderers: GetFill, GetLine, GetDataLabel, GetCollection, SetOriginalX, SetOriginalY, SetUnplottable, IsUnplottable and IsNotNumeric. I am renaming the members, not adding wrapper methods beside the old ones. Keeping both would leave two names for one thing, and the clashing numbered names would still be there to misuse.

Every caller has to move together, or the build breaks: the pie renderer's colour and label code, the axis code that drops points above MaxValue, the log-scale conversion, the line, radar and bar renderers, and the data table here. Because the signatures stay the same, a missed caller shows up as a compile error and not as a silent change. Any overrides behind the vmethod_ names also need to be renamed with them. Whether other types define members with the old numbered names also needs a look, so that I only rename the point types.

Behaviour must not change. A series point that reports blank still gets no text, and its cell still takes up its column. The first category level is still formatted and measured only for the call itself; the result is not used. The grid lines still run from the grid top to one level past the label. When categories exist and GetCategoryLevels() is null, the text still comes from IDataPoint. Otherwise it comes from categoryPoints, with the same index bounds as before.

Tests should pin down the output, not the names. A data table with a number format linked to its source should give the same cell text as before. A blank series point should leave an empty but full-width cell. Multi-level categories should produce the same label spans and separator lines. A log axis should still flag non-positive values as unplottable and keep the original X and Y of the converted points. Comparing rendered images before and after the rename for a few chart types would catch any accessor that is now wired to the wrong member.